The export of check records fails: renaming columns to the spreadsheet headings throws because the query result no longer carries a "coursename" column. It carries "coursecode" instead. Users need the export to produce the spreadsheet again, with the "课程" heading filled from the course column that actually comes back.

This export block renames a fixed set of columns in dsinfo.Ds.Tables[0] to Chinese headings. The comment above it notes that every named column must exist, or the rename throws. It still asks for "coursename". The query behind it now returns the course as "coursecode", so that lookup probably gives null and the whole export fails once "学期" has been set, before the remaining headings are set. I'll point the "课程" rename at "coursecode" and leave the other renames alone. Restoring a "coursename" alias in the query looks like the wrong direction, because other pages have already moved to reading "coursecode".

The same rename pattern recurs in the admin and show pages. Those list "学科", "学科类别" and "课程" exports, plus one Columns.Remove call, all switch to "coursecode" at the same time, so this file should match them. One point still needs checking. I should confirm whether "coursecode" now holds a code rather than a display name. If it does, the "课程" column would show codes, and it may need a name lookup. A test should run this export against the current query and assert that it completes with a "课程" column and no thrown exception.